The tribe request list has two problems. Clicking the item that is already the current request can start its unfold animation again. The icon grid also builds too few rows, so some icons never appear. Every icon should show, and the current item should not re-expand.

In the click handler, the first branch folds the previous icon array via `Fold`. Every other case falls to the `else`, which always starts the `UnFold` coroutine. That includes a click where `id` equals `requestItemId`, so the current item probably runs its expand animation again, possibly on top of itself. I'll change the `else` so it only unfolds when `requestItemId != id`. I'm keeping the outer `if` as it is, because its fold logic doesn't need to change. The side effect is that this case now does nothing at all.

When the list is built, the loop steps `i` by `m_iconItemPre.transform.childCount` per instantiated row. One child of the row prefab is probably not an icon slot, so each row holds one fewer icon than the step assumes. As a result, fewer rows are created than `num` needs. I'll step by `childCount - 1`. If the prefab ever had only one child, the step would become zero and the loop would never end, so the prefab's structure needs a quick check. The code that fills each row should probably also be checked to confirm it uses the same per-row count. A test should check that all `num` icons are displayed, including counts that don't divide evenly into rows. It should also check that clicking the current item twice does not replay its unfold.